In the loop that enumerates related products and calls MsiEnumProductsEx, the buffer for the product code that comes back is named `sID`. That reads like a security identifier and is easy to confuse with the SID buffer `szSid` beside it. It should have a name that says what it holds, so the uninstall logic is easier to follow and less likely to be misread.

Inside the MsiEnumRelatedProducts loop, each related product code is passed to MsiEnumProductsEx with index 0. Two string buffers receive its output: `sID`, a 40-character buffer, and `szSid`, a 300-character buffer with `cchSID` as its length. The short one is the slot for the installed product code. The long one is the slot for the SID. Calling the product-code buffer `sID` puts two SID-like names side by side for different outputs. That invites someone to read the wrong one when checking the installed context or deciding what to uninstall.

I'm renaming only that local to `installedProductCode`. Its size, type and position in the call stay as they are, so the P/Invoke marshaling and the call's behaviour do not change. I keep `szSid` and `cchSID` as they are, because they really are SID-related. Before finishing I need to check whether anything later in the loop reads `sID`. Any such use must move to the new name, or the build fails. No behavioural test is needed beyond the project still compiling and the uninstall path running as before.